When the area-covered-by-area-class check (AreaCoveredByAreaClass2) finds a topology error whose origin patch has a null BSM, the error is not reported, and neither are the errors that follow it. A null BSM should not hide errors. Every erroneous patch should still come out in the results, with a missing BSM treated as "no value". That way a partly filled-in dataset still gets a complete error list.

Today the checker core fills err.ErrorOldOID from the origin feature's BSM field with a plain Convert.ToInt32 on get_Value. It does this in two places, once through srcFieldIndex and once through oidIndex. When BSM is null, get_Value returns DBNull, and Convert.ToInt32 of DBNull throws. That exception probably ends the error loop. This would explain why the null patch and every error after it go missing. SetErrorBSMValue has the same weakness: its sentinel check runs Convert.ToInt32(value) == -1, which also throws on DBNull.

I keep the existing convention rather than skipping the feature or changing field types. ErrorOldOID gets -1 when BSM is null, since -1 already means "no value" in SetErrorBSMValue. In SetErrorBSMValue, a DBNull now takes the same early return as -1, so ErrorFeatureBSM stays unchanged, and the comment should name null BSM. The test builds a JBNTBHPK layer with an integer BSM field holding two patches that lie off the XZQ square. The first has BSM null and the second has BSM 2. It runs the check through the topology and asserts that both "JBNTBHPK:1" and "JBNTBHPK:2" are reported, in that order.